The mission scene builder cannot set how many bitten humans lose the mission, or start in cutscene mode. Tests have to patch static state after building the scene, and the example program cannot reach either setting. Both should be options of the build and of the command line.

Right now MissionScene.Build takes map, type, number and spawn. It hard-sets LoadMission.human_died_permitted to 2 and DeadHunter.MODE_CUTSCENE to false. So the bitten-human test overwrites human_died_permitted with 1 after Build returns, and the cutscene test flips MODE_CUTSCENE to true the same way. That works only because nothing reads those statics between Build and the first frame. It also leaves the example program no way to pick either setting. I'd rather Build own the whole setup than have callers patch globals afterwards, which is fragile and easy to forget. So I'm adding humans (default 2) and cutscene (default false) parameters. The defaults keep every other caller's behaviour the same.

The tests then call Build(2, 1, 1, 0, 1) and Build(cutscene: true). They should still pin down the same behaviour: the warning appears with one permitted human, and in cutscene mode the player cameras and music stay off. In Program, "cutscene" has to be recognised anywhere after the scene name. It must also be stripped before the positional count checks, so it isn't mistaken for a map number. An optional humans value follows spawn, and the usage text has to mention both.